The view code-behind files in the MEP model add-in import namespaces they no longer use, such as the logger, JSON, Revit util, command-action and control-helper namespaces. This clutters the files and creates false dependencies. Please drop the unneeded imports so each file declares only what it actually references.

This view file imports Sollanix.QUAMEVIK.ToolKit.Utils.Logger, Utils.Json and Utils.Revit.Util, plus the add-in's own ControlHelper and CommandAction namespaces. Nothing in the file seems to need any of them anymore. The same leftovers probably sit in the sibling views and command classes, for example the File and Permission usings on the commands. The ones the file does rely on stay: the Revit DB, Plumbing, Mechanical and Exceptions namespaces, Utils.Common, the API and ConfigData namespaces, ViewModel and View.Control.

Deleting a using is only safe if no type or extension method in the file resolves through it. Extension methods are the subtle case, because the compiler reports them as missing only after the import is gone. So I check every call site, or simply rebuild, and trust the compiler. No runtime behaviour should change, so no new test is needed. The bar is a clean build of the add-in with no new unresolved symbols.